When a device request is already on the link and the device answers slowly, a second request that gives up waiting for its turn does more than return NAK. It closes the connection and schedules a reconnect, which breaks the first exchange partway through. A caller that merely lost the race for the link should get its NAK and leave the connection, and the exchange on it, untouched. Separately, a request made while the manager is being stopped should be refused like a timeout, not go ahead on a link that is shutting down.

In SendRequestAsync the caller first races the connection signal against a connection timeout, then waits on _singleAccess for whatever time is left. Both lock-side failures currently close _client and call MarkConnectionLost: the case where no time remains after the connection wait, and the case where the wait on the lock times out. But a failed lock wait does not mean the link is broken. It usually means another caller holds the lock and is mid-exchange with a slow device. Closing the client in that case cuts that exchange off, so the caller that failed ends up breaking the one that was working.

So on those two paths I only log and return the single byte 0x15, and leave the client and the connected state alone. The continuation that releases the lock if the abandoned wait later succeeds stays as it is. The alternative the code hints at is keeping the reconnect but making it smarter about who is on the link. That adds complexity for no gain, because the lock holder already closes and reconnects on its own timeout, missing reply, no ACK or command mismatch. The doc comment on SendRequestAsync needs to say that a timeout before the send lock is held leaves the link to the lock's holder.

There are two related gaps. First, the comment says a cancelled connection signal counts as finished, so when Stop cancels it, the request goes on to the lock and the send. I want a cancelled connectedTask handled exactly like the connection timeout branch. Second, MarkConnectionLost tests and clears _connected without synchronisation. Two failures arriving together can both see true and both run the reconnect scheduling, probably replacing the connection signal twice. I put the test-and-clear under a lock so only one of them proceeds. The logging, StopKeepAliveLoop and the rest stay outside the lock. An Interlocked flag would also work, but _connected is a bool, and a short lock is simpler to read.

A test should pin down the main case. The fake device sleeps before answering each request. While that request is on the link, a second send with a 100 ms timeout must get NAK, and the first must still receive the device's real answer. The test should also check that Stop afterwards is clean.